When the user confirms the plot settings dialog with no legend mode selected, or with a non-numeric entry in the visible columns or rows box, the OK handler throws and the dialog fails. Confirming should not crash. Invalid or missing entries should leave the previously stored setting unchanged, and the valid ones should still be applied.

Right now the OK path copies the checkbox states into m_settings, then unboxes m_legendModeComboBox.SelectedItem straight to TallalorPlotControl.LegendMode. The comment even admits that a null selection makes that cast throw. The two layout values go through Int32.Parse on the combo box Text, which is editable free text, so an empty or non-numeric entry throws a FormatException. Because these throws happen before m_DialogResult is set to OK, the dialog fails partway, with some settings already written.

I could force the combos into a valid state or show a validation message, but the lighter fix is to skip assignments that have no usable input and keep the stored value. For the legend mode I test SelectedItem with an `is LegendMode` check, which also covers null. For the counts I use Int32.TryParse and assign only when it succeeds. TryParse still accepts zero or negative numbers, so range checking probably belongs to the setters and needs a look. Tests should confirm that a null selection and text like "abc" leave the earlier values in place, and that valid input is still applied.